The gross/net hole-by-hole fill for players still tests hole scores against the old incomplete-hole sentinel constants. The rest of the scoring code is moving to a reworked set of constants and enum names, so these references are now out of step. They may stop compiling, or they may compare against a value the scoring engine no longer writes. The hole rows should keep working as they do today. Missing holes stay DBNull. Incomplete or X-flagged holes show the "no score" marker with HoleX set. Net HoleX follows that same marker.

In the stroke-play loop, each hole from 1 to m_nHoles is checked against TPPConstants.HOLE_INCOMPLETE. Only holes that differ from it get values; the rest keep Hole and HoleX as DBNull. If m_bLeaveMostLikelyScores is on, the gross score, Used and X are copied as they are. If it is off, a hole whose score equals TPPConstants.HOLE_INCOMPLETE_REPLACE, or whose X flag is set, is written as HOLE_INCOMPLETE_REPLACE with HoleX True, and Used is still copied. The net row copies Score and Used, and sets HoleX only when the net score equals HOLE_INCOMPLETE_REPLACE. The Stableford loop has no sentinel check at all.

The other changes rename enum members and replace set_ accessor calls with indexed properties. In this file, both sentinels need to move to the current names. The "missing" test becomes gc_nScoreMissing. The "replace" value becomes TPPConstants.NoScore, in the gross comparison, the gross write and the net HoleX comparison. I am mapping one to one and not restructuring the branch. The behaviour I want to keep is exactly what the comments describe. The only problem is the names. I also update the comments so they name the new sentinels, including the Stableford note that contrasts itself with the stroke-play check.

The main risk is numeric. The outer test only works if gc_nScoreMissing is the exact value the scoring engine puts in aPlayerGross for an unplayed hole. The gross and net checks likewise need NoScore to be exactly what the engine writes for a hole it could not score. If either value differs from the old constant, holes would quietly be misclassified instead of failing loudly. So I still need to look at where these values are defined and where the engine assigns them. Other uses of HOLE_INCOMPLETE and HOLE_INCOMPLETE_REPLACE elsewhere in the project probably need the same change and should be searched for. The gross condition uses Or, not OrElse, so both sides are always evaluated. That is harmless here, and I leave it as it is.

A test should cover these cases:
- A hole set to the missing sentinel leaves Hole and HoleX DBNull in both the gross and net rows.
- With most-likely scores off, a gross hole at NoScore, or any hole with X set, is written as NoScore with HoleX True and Used copied.
- With most-likely scores on, gross values pass through unchanged.
- Net HoleX is True only when the net score equals NoScore, whatever the net X flag is.
- Every Stableford hole is filled whether or not its score is a sentinel.